The public save method on GameManager is misspelled "SavaGame". Every caller has to use the typo: the name prompt, exit flow, music and sound toggles, skin, weapon and role selectors, daily check-in, icon picker and tests. It should be called SaveGame so the API reads correctly and new callers do not copy the mistake.

GameManager exposes a public method named SavaGame. It builds a Save object through CreateSaveGameObject and writes it out as JSON, overwriting the whole file each time. Inside GameManager it is called after the name prompt confirms wjname, on the path that logs the reward and sub-level end before loading scene 0, and after ToggleMusic and ToggleSound flip their state and sprites. It is also called from outside the class, via GameManager.gameManager, by the skin and weapon unlock code, RoleSelector, DailyCheckIn and ItemSelector, and directly by MenuTests. The name is just a typo. I will rename it rather than add a correctly spelled wrapper, because keeping both names would leave two entry points for the same write.

Because the method is public, every call site has to change together or the project will not compile. I also need to check whether any UnityEvent in a scene or prefab binds SavaGame by string. Those bindings break silently when the method is renamed, so they probably need re-wiring in the inspector. Behaviour stays the same, including the uncaught write errors and the fact that ItemSelector saves again when the same icon is picked. The existing MenuTests round trip through SaveGame and Engine.Load should still pass once its call is renamed to SaveGame.